When a project is created, opened, closed or saved from a thread other than the desktop thread, a subscriber that cancels the operation has no effect. The cancelable events are handed to the desktop thread and the raiser continues straight away, so it reads args.Cancel before any handler has run. Handlers that veto an operation, for example to stop an open, need their cancel to reach the caller reliably whatever thread raised the event.

Today every raiser in this events class checks InvokeRequired and, when it is off the owning thread, calls BeginInvoke with itself and returns. For progress and state-change notifications that is fine. For OnCreating, OnOpening, OnClosing and OnSaving it is not, because they carry a CancelEventArgs. The caller reads Cancel as soon as the call returns, while the posted delegate is still waiting in the queue. The summary on OnCreating even warns that Cancel cannot be relied on in that case.

The fix is for those four raisers to wait for their handlers. The base class only exposes BeginInvoke, which posts through the captured SynchronizationContext. So I'm adding an Invoke there that calls Send on the same context and runs the same DynamicInvoke, then switching the four cancelable raisers to it. Making every raiser synchronous would serialise progress reporting for no gain. Copying Cancel back after the fact cannot work, because the caller has already read it. I'll also update the ProjectStateChanged summary and the OnCreating doc. One edge case: Send blocks until the desktop thread pumps, so a raiser that holds something the desktop thread is waiting on could deadlock. It is probably worth checking how the project service's callers behave. Exceptions thrown by handlers now reach the raiser, wrapped by DynamicInvoke.

The test should install a context that queues Post and Send calls for the test thread to run, then build the events with that context and subscribe a handler that sets Cancel on OpeningProject. It raises OnOpening from a task that returns Cancel right away, pumps the queue until the task finishes, and asserts the result is true.